The patrol mission object cannot hold everything its callers expect. Code that drives a mission needs to know whether the mission has been announced, whether the intel notice went out, whether start-up has run, whether it is held until some game time, and what position its rally point follows. Callers also refer to the mission's number, ped finder, mood and arrival flag, and to a flyover's hover height, under names the classes do not provide today. Each of those names should reach the existing state rather than copy it.

Today the mission class already has InstanceId, PedFinder, CurrentMood and HasArrived. The squad-level class has Range. There is no state for announcement, intel notification, start-up, holding or a follow target. Callers that read that state, or that use other names for the existing fields, have nothing to bind to.

For the new state I am adding plain fields. IsAnnounced, IntelNotified and IsStarted default to false. HoldUntil and FollowTarget are nullable, so null means "not held" and "no target" without a sentinel value. For the alternate names I am adding properties that read and write the existing fields. EventCounter is read-only over InstanceId. TargetFinder wraps PedFinder. SquadMood, ResponseMood and one all wrap CurrentMood, and C wraps HasArrived. On the squad class, Altitude wraps Range. I prefer this to adding separate fields, because separate copies would drift apart. It also matches how the other classes in this set expose aliases that delegate to one source. The names one and C are unclear, but callers use them, so they have to exist as written.

An alias shares storage with the field it wraps. Writing ResponseMood changes SquadMood and CurrentMood too. Setting Altitude changes the squad's Range, which is probably fine only because a flyover uses Range as its hover height. That overlap needs checking where Range means distance. A test should pin down the defaults (false and null). It should check that each alias round-trips to its underlying field, and that EventCounter always equals InstanceId.